On the gacha item page, a pulled item whose id is already in the page's item list can still be added again when its center greeting is new. The result shows duplicate entries. Each item should appear only once, however many times it is pulled.

Right now the loop over pulled items decides `isNew` only from `CheckCenterGreeting(_item.dataItem.idLink)`. That check matches on the greeting id through `idLink`, not on the item id, as the comment says. So if the same item comes up twice in one pull, or an item is already in `dataUI.listItemdata`, it passes the greeting check and a second `ItemPrefab.Data` with the same `idItem` is built and added. Nothing compares against what is already listed.

My plan is to scan `dataUI.listItemdata` first for an entry whose `id` equals `_item.dataItem.idItem`. I call the greeting check only if no entry matches. That keeps the greeting semantics untouched and just adds a duplicate filter by item id, which is what the list is keyed on. A linear scan is fine at these list sizes. I'd rather not swap in a HashSet, because it would have to be kept in sync with the list. A test should pull the same item twice and expect a single list entry. It should also check that an unlisted item with an existing greeting is still excluded.